When a batch of invoices is imported, every stored invoice gets the same sequence number (WebCfeNSU). The lookup that picks the starting number also uses the tax ID from a record set up before parsing, not the tax ID the caller passes in. Each invoice in a batch should instead get its own number, one past the previous, and the sequence should follow the caller's tax ID. Duplicate numbers break ordering and any later lookup by sequence number.

Right now executePrivate runs cursor P00F33 once, before the invoices are parsed. It passes AV12SDTCFE001.gxTpr_Cfeempruc as the parameter. Per the doc comment, that value comes from the record built in initialize, not from the XML or the caller. The query returns COALESCE(MAX(WebCFENSU), 1) for that tax ID, and the result goes into A40000GXC1. Inside the loop, each invoice's gxTpr_Webcfensu is set straight from A40000GXC1, and nothing advances it. So the whole batch shares one number. That number is also the current maximum, so it repeats the last stored invoice's value.

The fix has two parts. First, the cursor should take AV9EmpRuc, the caller's tax ID, which every invoice must match. The parameter keeps its old declared name, @AV12SDTCFE001__Cfeempruc. That is only a label, and its type, Char 12, should still fit, but I want to check that AV9EmpRuc is padded or trimmed the same way the stored WebEmpRuc is. Second, inside the loop, A40000GXC1 should go up by one just before it is assigned to the invoice. The first invoice then gets MAX+1 and each later one gets the next value. I prefer this to re-running the cursor for every invoice, because a re-query per row costs more, and rows added earlier in the same run may not be visible to it yet.

There is one edge case. When the tax ID has no rows, COALESCE returns 1, so the first invoice gets 2, not 1. I'll reword the comment to call 1 a base value. Two concurrent imports for the same tax ID can still collide; this change does not address that. A test should import a batch of several invoices and check that the numbers are consecutive, starting one past the existing maximum for the caller's tax ID.